This admissions page for supplementary graduate enrollment has several listing problems. With "unpaid" selected, applicants whose fee flag was never set do not appear. Paging through the grid does not land on the intended page. Changing the college leaves the supervisor list from the old college. After deleting a record, the grid still shows it until something else refreshes it. All four should behave correctly.

When FeePaidRadio is not checked, the query filters on bmfbj='0'. Rows where bmfbj is NULL match neither filter, so an applicant who has not been marked either way vanishes from both views. I'll wrap the column as isnull(bmfbj,'0') so NULL counts as unpaid. The paid branch stays as it is. In dgData_PageIndexChanged, the session key Pagwbsjsh_bs receives the raw zero-based NewPageIndex. The code that reads that key back probably treats it as one-based, which is why paging lands on the wrong page. I'll store NewPageIndex + 1. I still need to check where BindData or page load restores it, so that the page index really gets the value minus one back and the first page works.

drpyx_SelectedIndexChanged calls BindZy and then BindData. It never rebuilds the supervisor list, so a supervisor from the previous college stays selected and can filter the new results to nothing. I'll call BindDs after BindZy, since supervisors probably depend on the freshly bound major. The delete handler removes the zs_bswbxxb row but never rebinds, so I'll call BindData before showing the message. Tests should cover these cases: a NULL-flag row appears under unpaid, page two shows the second page, changing college resets supervisors, and a deleted row disappears at once.